The measurement system page in the preferences dialog fills its dropdown, and marks the current choice, with the names of the measurement systems. Users in other languages should see localized text there. The page should use the same localized resource strings for both the list and the selection, so that they still match.

Today MeasurementSystemPage calls _measurementSystemText.GetName for every system in _defaults.AllSystems when it fills _view.Items(). SetMeasurementSystem then passes GetName(_measurementSystem) to _view.SetMeasurementSystem, which presumably selects the matching entry by its text. Because the list and the selection depend on the same string, I have to move both calls to GetResourceString together. If only one of them changes, the selection text no longer matches any item and probably nothing gets selected. Rewriting the view to select by index is another option, but switching the text source in both places keeps the fix small.

I still need to check that GetResourceString covers every value in AllSystems, SystemDefault included, and that no two values resolve to the same string. A test should confirm that after load, and after changing the system, the selected item in the view equals the matching entry in Items for each system.